The media-delivery code in QuadeDex.Data, and the card-receive paths in other modules, still use the old QuadeDex-side folder helper for creating directories, making unique file names and deleting spool files. Folder handling is meant to come from the shared NordaTor utilities so every module resolves paths and cleans up temp files the same way. The delivery path has to move over without changing behaviour.

Today, when delivering a received card file, this code builds a FileInfo for the delivered media. It calls FolderManager.CreateDirectory on the target folder, and if that fails it posts DestinationOfflinePrompt.ShowPrompt to the dispatcher and returns early. Otherwise it fires the recent-folder event, gets a unique name through FolderManager.GetUniqueFileName, moves the file, and deletes the spool path with "temp" appended. I want the same sequence, but with every folder call going to DBFolderManager from NordaTor.Utilities, so I add that using. Importing a second utilities namespace can make short names ambiguous. The sibling view code already has to fully qualify QuadeDex.Utilities.Utility for that reason. So I qualify the prompt as QuadeDex.Presenter.DestinationOfflinePrompt rather than rely on the short name. Probably the old namespace it resolved through is going away or now clashes.

The receive threads in QuadeDex.Core and LordaRex.Core, and the settings view that reads the default video folder, have to switch in the same way. Any leftover FolderManager references elsewhere still need a look. A test should pin down three things: an unreachable destination still shows the offline prompt and returns the original path; a name collision still yields a unique file; and the "temp" spool file is removed after the move.